In the MastersTests case that renames cost-centre tree rows, the test downloads /js/masters.js from the app twice: once for the root group rename and once more for the centre rename. The script is the same both times, so the second request only adds noise and a bit of time. It also makes it unclear whether both checks run against the same script. Fetch it once and reuse it for both, so the test is shorter and obviously checks one script.

Right now the test gets the accounts tree data from the client and picks out two rows: the root group named مراكز الاختبار and the centre named مركز 1. For each row it calls c.GetStringAsync("/js/masters.js") inline, as the first argument to Node. It then appends a snippet that calls accounts_tree('#t', 1, 2, {}), builds an edit event from the row's raw JSON, runs o.onRowUpdating and prints e.newData. That printed payload is posted to /AccountsTree/UpdateItem, and the test checks the names in cc_account_tree and cc_customers. The script fetch is identical both times, and nothing between the two calls can change what the endpoint returns.

My fix is to await the fetch once into a local named masters, just before the first Node call, and pass that local to both calls. I considered caching the script at fixture level. That would reach beyond this test, and the fixture's lifetime and sharing would need a separate look first. Keeping it a local matches how the test already keeps root, centre and sent. The Node snippets, the Form payloads, the status-code assertions and the SQL checks stay exactly as they are. The first rename still runs before the centre is read and renamed, so the order of effects on the database is unchanged.

This changes no behaviour, so no new test is needed. The existing assertions still pin the important part: the body built by onRowUpdating must be accepted with 200, and the names must come out as مراكز معدلة and "مركز معدل,مركز 2".